The printing helpers no longer compile against the VectorDraw version we now reference. Printer setup reports success differently, the upside-down option is exposed differently, and the dialog-showing helper we relied on is gone. The print dialog also uses one `Plot` value both for the paper units (inches or millimetres) and for which part of the drawing to plot, so the range radio buttons cannot be set correctly. Printing and the print dialogs need to build and behave as before.

Today the wrappers pass VectorDraw's results straight through. `PrinterSetup` returns whatever `print.PrinterSetup()` gives, `UpsideDown` calls `print.UpsideDown()` as a method, and `ShowVdrawDialog` calls `VdrawDialogs.ShowDialog(dialog, document, owner)`. Against the current library, `PrinterSetup()` returns a bool, so I map true to `DialogResult.OK` and false to `DialogResult.Cancel` and keep the signature callers already use. `UpsideDown` is now a property, so the wrapper sets it to true. Without the helper, I show the dialog modally over the owner with `dialog.ShowDialog(owner)`. The `document` parameter stays so call sites don't change, but it goes unused. I should probably check whether any dialog read the document from that helper.

The print dialog's `switch (mplot)` tests `Plot.ALL/CURRENT/SELECTION`, while elsewhere `mplot == Plot.inches` picks the unit button. So `Plot` mixes units with range. I'm giving the range its own nested enum, `PlotRange`, with ALL, CURRENT and SELECTION, backed by a private `mPlotRange` field. The switch then reads that field and `Plot` keeps only the units. With no assignment, `mPlotRange` defaults to ALL, which still splits on `mPartial`. Anything that used to write the range into `mplot` needs to move over. Tests should cover the bool-to-`DialogResult` mapping and that each `PlotRange` value checks the right radio button, including both `mPartial` branches for ALL.